The "modify plan" button in the execution plan editor does nothing useful. It checks that a plan is selected and then stops, so a plan cannot be renamed. Users want to select a plan, type a new name and have the rename take effect in the list and in plan.json. The plan's steps and its position should stay the same. Empty names and duplicate names should be rejected with a message.

Right now buttonmodplan_Click only checks that listBoxplans has a selection and shows "请选中修改项" if it does not. It then returns with nothing done, and the comment says as much: a plan name cannot be changed here. The fix has to read the new name from textboxplanname and follow the same messforyou pattern. A blank trimmed name gets "请输入执行方案名称". I load plan.json into a JObject and refuse a name that already exists with "该执行方案名称已经存在". That check also rejects renaming a plan to its own current name, which is acceptable as a no-op guard.

For the rename I don't want to remove the property and then add a new one, because that would move the plan to the end of the file. Instead I find the property under the selected item's Content and replace it with a new JProperty that carries the same Value. That keeps the steps and the order intact. If the key is somehow missing from the file, I add the new name with an empty JObject. I then update the ListBoxItem's Content and write the file back indented, the same way other saves do.

Tests should cover these cases:
- renaming keeps the steps and the file order;
- duplicate and blank names are refused;
- a selected plan that is missing from the file is handled.